The expand and collapse animation helpers in the WorkBuddyRepair.UI code spell out every WPF animation type by its full namespace, for example System.Windows.Media.Animation.DoubleAnimation, CubicEase, EasingMode and System.Windows.Duration. This makes the code noisy and hard to scan. One local is also called `height` even though it holds an animation. Tidy this so it reads cleanly, with no change to animation behaviour.

Both helpers build a DoubleAnimation on MaxHeightProperty with a CubicEase. Expand starts from `from` and runs for 180 ms with EaseOut. AnimateCollapse starts from ActualHeight, runs for 150 ms with EaseIn, and sets Visibility to Collapsed when it completes. Every animation type is written with its full namespace. The problem is readability, not behaviour. I want short type names, which depend on the file importing System.Windows.Media.Animation. Duration lives in the System.Windows namespace, so that using has to be present too. The code already uses Visibility and FrameworkElement without a prefix, so it is probably there already, but I still need to check the using block. I also rename the expand local from `height` to `animation` so it matches the collapse helper.

I could have used a namespace alias. Plain using directives are simpler and follow the same cleanup being done elsewhere, such as dropping the System.ComponentModel prefix on Win32Exception in UacHelper. I need to watch for short names that become ambiguous. Duration is the likely one, since another imported namespace may define it, so I should confirm the build has no ambiguity errors. No behaviour changes, so a test only needs to confirm the durations, easing modes and the collapse-completion visibility stay the same.